In the UI animation helpers, the generic `FindItemInterpolator<ItemType>` lookup stores its result in a local called `val`, which says nothing about what it holds. Give it a descriptive name so the helper reads clearly, with no change in behaviour.

`FindItemInterpolator<ItemType>` calls `FindItem<ItemType>` on the animation controller owner. It returns null when nothing is found and otherwise returns the item's `Interpolator`. The logic is fine, but the local is named `val`, an unclear placeholder that makes the method harder to read. I'm renaming it to `item`, which matches the `ItemType` generic and the `FindItem` call. I'm leaving the `(object)item == null` check as it is, because `ItemType` is constrained to class and interface types, and this cast keeps the comparison a plain reference check. Changing that pattern is outside a rename.

The rename is local to the method, so no callers are affected and the public signature stays the same. Other helpers in this file and in related files probably have similarly opaque locals and are worth tidying in the same pass. Existing tests that cover the null path and the found path should keep passing unchanged. No new test is needed.